The shaman tests leave several behaviours unchecked. When the shaman shrugs off physical damage, nothing confirms that the "免疫" popup appears. His passive, which halves magic damage and then takes off 10 more, has no test. His thundercloud skill (Skill_Shaman_8) is not exercised at all. It should hit each hero about a second after it appears and heal him about half a second later.

The sprint-strike check is also fragile, because it can match damage values recorded before the cast. I want all of this covered, so that regressions in these skills and their timing get caught.

In the immunity part of the shaman test, the knight hits the shaman for 100 physical damage, and the test only asserts that HP does not change. It does not check that the player sees why. A HUDText whose child UILabel reads "免疫" should be active in the hierarchy. I can assert that by scanning every HUDText with Object.FindObjectsOfType. This is cheap and matches how popups seem to be shown.

Right after that, the shaman's HP is known exactly, which makes it a good point to pin down the Skill_Shaman_7 passive. I call Damage again with the magic flag set. If the passive works as intended, 100 is halved to 50 and then reduced by 10, so HP should drop by exactly 40. I compare with two decimal places of precision to absorb float noise. This probably assumes no other modifier, such as armour or magic resistance, applies on this path. If the assertion fails for that reason, I will need to check how the magic flag is handled in Damage.

In the sprint test, the strike check currently has two parts. First it asserts that no recorded hurt equals the strike value right after the cast. Later it waits for one to appear. Both parts scan the whole hurts list, so a matching value recorded earlier in the game would break the first and falsely satisfy the second. I will record hurts.Count at the moment of the cast and search with FindIndex from that index. That makes the wait see only damage dealt after the cast. It also lets me drop the up-front DoesNotContain, since the existing Time.time - cast >= 0.5f assertion already checks that the strike comes late.

The main addition is Skill_Shaman_8, cast from slot 7. The game should spawn the cloud, then deal 25 power at 1.0 magic earning to each hero one second later, then heal the shaman for 300 plus his magic power half a second after that. I compute the expected hit with GameFormula.CalcDamage using the magic flag, and the expected heal with GameFormula.CalcCure. I then record three sets of timestamps. OnSkillSpawned gives me the cloud's spawn time, filtered by name prefix. onCharacterHurt gives me hits from the shaman on the knight that match the expected damage. doCure gives me heals on the shaman that match the expected amount.

I measure the hit and heal times from the spawn time rather than from the moment of the cast. Any cast delay before the cloud appears would otherwise blur the windows. A hit may be critical, so I divide critical damage by 1.5 before comparing. That probably reflects the crit multiplier, which needs a look if the assertion misbehaves. The windows run from 0.95 to 1.15 s after spawn for the hit and from 1.45 to 1.65 s for the heal. They are tight enough to catch a wrong delay and loose enough to allow for frame granularity.

I wait up to five seconds for a heal more than 1.4 s after spawn. This keeps the test from hanging if the skill never fires, and the stricter window assertions then report the real timing. I also rename the test to mention the thundercloud, so its name still describes everything it covers. No production code changes. If these assertions fail, they expose real gaps in the skill implementations.